The touch-scroll handler in the high-scores menu stores the drag's vertical delta in a throwaway local before scaling it. The same kind of one-use temporary is scattered across several scripts. Inline these so the code reads directly, with no change in behaviour.

In HighScoresMenu, when the first touch's phase is Moved, the code copies myTouchEvent.deltaPosition.y into yy1. It then sets deltaY to yy1 times touchSpeed times resistance. After that, scrollVector is clamped between -(scrollMin + scrollMargin) and scrollMax + scrollMargin. The local yy1 carries no meaning, and its name tells the reader nothing. The fix is to compute deltaY straight from deltaPosition.y. The scale factors, the clamp bounds and the comment on overshoot stay exactly as they are.

This is part of a wider cleanup of the same pattern. The audio-source destroy helpers hold the game object in a temporary before destroying it. GameController copies k into position just to switch on it, and it returns false through a returnValue local. Each of these gets inlined the same way. I'm not renaming things or restructuring the scroll logic, so the risk stays near zero. A test should confirm that a drag still produces the same deltaY and the same clamped scrollVector at both edges.